The orders screen (TerProPedidos) has a test class, but nothing exercises the whole capture of a new order through the order window. What is missing is a test of that path: typing a supplier, two products (code, description, quantity and price, each confirmed with Enter), a customer and a seller, then saving with Enter on the empty capture field. The test should check that the order is stored with the right customer, status and line details, that the purchase order is shown, and that the list displays the new order with its total quantity. Without it, this everyday flow can break silently.

The test class already follows a pattern in its existing tests. They build the main menu with Prueba046Catalogos.MenuPrincipal, open a screen, and dispose the MDI inside a ContestadorDeMensajes block so that message boxes are captured and do not block. Adding an order goes through a modal frmPedido that is opened from btnAgregar, so I need Prueba046Catalogos.CuandoAbra to act on that form when it appears, before PerformClick returns.

The order window is driven by Enter keypresses. Supplier lookup happens when tbProveedor receives Enter, and the product capture in tbCaptura moves through code, description, quantity and price on each Enter. Setting Text alone is therefore not enough. I plan a small Teclear helper that sets the text, calls the protected Control.OnKeyPress through reflection with ChrW(13), and then pumps messages. Going through SendKeys would be fragile under a test runner without focus. Invoking OnKeyPress directly fires the form's KeyPress handlers the way real typing does.

Two preconditions probably matter. The orders take their date from the main menu's FechaDeOperacion, which is normally set in mdiMenuPrincipal_Load. I set that private field to Now by reflection so the order has a valid date. The test data also has to exist: products PD1 and PD2 with their SAT keys (ClaveProdServ, ClaveUnidad), customer 935, and a fresh supplier whose id I read back with LAST_INSERT_ID. I use REPLACE INTO so reruns stay idempotent. A new supplier per run keeps this order separate from earlier runs, so I can select it with MAX(IdPedidoE) filtered by Proveedor.

Product lines seem to be written to PedidosD as the capture advances, maybe asynchronously. Before saving, I poll the database for up to 10 seconds until both detail rows with a non-null Descripcion exist, pumping messages while I wait. That is safer than a fixed sleep. After the lines are in, I set tbCliente and tbVendedor directly, since they are plain fields, and send Enter with an empty capture to trigger the save.

After the save, frmOrdenDeCompra should be visible. I read its report with PruebaReportes.Mostrado using "ODC", expect two lines, and close it. The confirmation message ("El registro se grabo con el numero N ...") should be the only message captured, which also shows that no validation error appeared along the way.

The assertions fix the persisted state. The header gets customer 935 and status S. The detail lines keep the typed description, "TORNILLO 1/4", rather than the catalogue's "TORNILLO", so an edited description survives. Quantities are stored as 10.000 and 3.000, and ClaveUnidad is copied from the product (H87, LTR). In the grid, the first row is the new IdPedidoE and column 11 shows the summed quantity "13.000". I have not added an amount assertion. The column indexes and the row order of dgvPedidos (newest first) are assumptions I should confirm against the list's query. Nothing else in the application has to change; this is test-only work.